Several local variables across the codebase have names that hide their purpose, such as a loop counter called `it` in the stream-layout code. Rename them to say what they hold, so readers of these methods can follow them without having to decode the names.

In the editor's layout method, a counter named `it` walks the property streams. It is multiplied by `StreamSpacing` to set each stream's local y position: 2 units out on the side the spacing points to, then one spacing step per stream. The name `it` reads like an iterator or an enumerator variable, not a count, and that makes the position formula harder to check against the comment above it. I'm renaming it to `index`. I'm not switching to a `for` loop, because `GetPropertyStreams` may return an enumerable with no indexer. A rename keeps the placement math exactly as it is, including the case where spacing is 0 and every stream sits at 2.

The same cleanup applies elsewhere. `json1` becomes `curves`, matching the field it fills. `typeText` becomes `scoreText`, `stateColor` becomes `stageColors`, and `unlockString`, which holds an int, becomes `unlockValue`. All of these are local, so nothing outside their methods should break. Behaviour should stay identical, so existing tests only need to keep passing, with no new assertions.